Several methods in GameController are hard to read. Property getters store a row in a throwaway local named `array` and then pass it straight on. Counters and lookups use the generic name `num`. The end-of-game unlock hint computes a chapter number and never uses it. The static re-initialisation of the limited-time offer arrays goes through pointless temporaries. I want this code to read clearly, with names that say what each value is and no dead locals. Behaviour must stay exactly the same: prices, counts, property lookups, scene selection and coin purchases.

Right now every property getter (getCarPorperty, getCurrentCarProperty, getCurrentGunProperty, getCurrentRocketProperty, getGunProperty and both getRocketProperty overloads) follows the same two-step pattern. It pulls one row out of a GameData level table with MathHelper.get2DArrayLine<int>, stores it in a local called `array`, and hands that local to the matching PropertyData.getAll*Property call. The local is used once and says nothing the call does not already say. The static block that resets limitedTimeOfferItemPriceList_Old, limitedTimeOfferItemPriceList and limitedTimeOfferItemCountList does the same with `array`, `array2` and `array3`, which makes those three lines noisier than the field initialisers they are supposed to mirror.

I plan to pass the row expression straight into each PropertyData call and to assign the array literals directly to the static fields. For getCarPorperty I merge its two trailing Chinese comments into one comment above the return, so the explanation survives. The values in the literals (180000, 108000, and 45, 50, 75) stay exactly as they are, since the comment there says they must stay in step with the field initialisers.

The other problem is naming. In getGunnerLevelIndex and getHighwayLevelIndex, `num` is really a count of missions whose chapterMissionData value is below 4 or at least 4. Calling it `count` makes the trailing `- 1` read naturally. In the scene-selection code, `num` holds the layout value taken from chapterMissionData, and `layout` matches the existing comment about values 0..3 and 4..7. In the coin purchase path, `num` is the amount from Platform.COINS_ADD, so it becomes `coins`. I considered leaving these alone and adding comments instead, but a correct name costs nothing and the comments would duplicate it.

In the end-game unlock hint branch, `currentUnlockMission / CHAPTER_MISSION_AMOUNTS` is stored and then ignored, because the hint string is built only from two Localization lookups. I am deleting it. Integer division has no side effects here, and any divide-by-zero would already throw on the modulo in the branch condition, so dropping it cannot change what happens.

On evaluation order: in the inlined getters the first argument is either a parameter, a cast enum, or a static field such as GameData.currentCarType. The row lookup is still fully evaluated before the PropertyData call runs. The only shift is that the static field is now read before get2DArrayLine instead of after. That matters only if get2DArrayLine mutates GameData, which it probably does not, but I want to glance at it to be sure. Nothing outside this file needs to change, because every signature and public field stays the same.

A test should pin the observable results rather than the refactor. For a few indices, each getter should return the same property values as PropertyData given the corresponding row. getGunnerLevelIndex and getHighwayLevelIndex should return the same counts for a known chapterMissionData and missionIndex. Scene selection should still map a layout value of 6 to H_SceneIndex 2 on SCENE_HIGH_WAY, as the comment states, and a gunner value to SCENE_GUNNER_START plus G_SceneIndex. The coin path should still call onBuyMoney with the COINS_ADD amount when a listener is set, and add and save the money when none is.